When a parameter is loaded from the device parameter cache, non-complex parameters from the smart-energy drives come back with only one sub parameter, although the device has several sub ids for them. The smart-energy scan stores one sub parameter description for the whole parameter. Because of this, the rebuilt parameter is missing children, the values in the row's stream cannot all be placed, and these drives' views show incomplete data. A cached non-complex parameter with a single description should come back with one sub parameter for each sub id up to the parameter's count, each built from that description.

The cache loader builds a parameter object from a cached TB_Parameter row. It uses the device's ParameterFactory when there is one, and a plain belsaBexPara otherwise. It then walks row.GetTB_SubParameterRows() and adds one ASubPara per sub row, created by CachedSubParameter from the row's DataType and its own SubId. After that it adds the parameter to paraSet when one is given and fills values from row.Stream when the parameter has children. This is a strict one-to-one mapping between sub rows and sub parameters.

The smart-energy scan does not write the cache that way for parameters that are not complex. It writes a single sub row that describes every sub id, and the row carries the real count in SubCount. So a parameter with a single sub row but several sub ids ends up with one child, and whatever the device actually holds beyond that is lost when the stream is read back.

My fix is to treat one sub row as a range of sub ids. The conditions are that the row is not complex, there is exactly one sub row, and SubCount is greater than that row's SubId. In that case the sub row stands for sub ids from its SubId through SubCount - 1. In every other case the range collapses to the row's own SubId, so complex parameters and multi-row parameters behave as before. CachedSubParameter then needs the sub id passed in explicitly instead of reading sub.SubId, because the same description now builds several sub parameters. Every case of its switch, the string default included, should use the passed id, while name, unit, length and value still come from the description. Each built child also gets the sub row's Introduction, as now.

An alternative would be to fix the scan so it writes one sub row per sub id. Caches written the old way would still exist, and the loader is the single place every cached parameter passes through, so widening there covers both. I also prefer not to expand when there are several sub rows, because then the cache is evidently describing each sub id itself.

For edge cases, the comparison "SubCount > SubId" guards the uint arithmetic. With SubCount equal to zero, or not above SubId, the loop runs exactly once on the row's own id and never underflows SubCount - 1. The loop bound is inclusive, and last is at least subId when the loop starts, so termination is fine unless last were uint.MaxValue, which a real count should not reach. Because the expansion happens before the paraSet add and the stream read, ChildCount reflects the full count and the stream values should land on all children. Whether the stream actually carries SubCount values for these parameters is probably true for the scan's output, but the stream-reading code still needs a look to confirm it tolerates the lengths.

A test should load a cached non-complex parameter with one sub row at sub id 0 and a count of, say, 3. It should expect three children with ids 0, 1 and 2, all of the described type and name, with values taken from the stream. It should also check that a complex parameter with one sub row still yields exactly one child, and that a multi-row parameter is unchanged. The end-to-end test that adds the smart-energy and wind-energy drives online and opens their views should no longer report errors from these parameters.